The analytics tracker classes expose their event-key constants in shouty SNAKE_CASE, for example PAGE_LAUNCHED and CANCEL_BUTTON_CLICKED. Some onboarding code even builds keys by hand from nameof pieces. This clashes with the project's C# naming conventions and makes keys inconsistent across trackers. Every analytics consumer, including the auth-mode-selection registration, should refer to tracker keys through consistently PascalCase-named members. The registered event strings themselves must not change.

Right now Initialize in the auth-mode-selection analytics class registers one screen and three events on _facade. It uses AuthModeSelectionPageTracker.PAGE_LAUNCHED, CANCEL_BUTTON_CLICKED, USE_PINCODE_BUTTON_CLICKED and USE_FINGERPRINT_BUTTON_CLICKED. The tracker keys are being renamed project-wide to PascalCase names ending in "Key", matching what the compensation, back-to-work and onboarding consumers move to. So this file switches to PageLaunchedKey, CancelButtonClickedKey, UsePincodeButtonClickedKey and UseFingerprintButtonClickedKey. The handlers and the view-model type stay the same. I am only renaming; I am not introducing a new lookup mechanism, since the constants already exist and the call sites only need to follow.

The risk is string drift. If a renamed member's value differs from the old constant, the publisher and subscriber stop matching and events silently vanish. I probably need to check that the tracker definitions keep the exact same string values, and that the page tracker raises events through the renamed members too. Some consumers still register raw literals such as "CompensationPaymentsPageTracker.popupNavigateToAttestation", and those stay untouched. A test should assert that each new key equals its previous string and that firing the page-launched and button events still invokes the registered handlers.